In AppendOptionalTextChild, the second parameter is called `_string`, which says nothing about its role. The value is compared against one expected name to decide whether an extra text node and a second element get appended. The parameter should be renamed to reflect that, so readers can follow the branch without tracing callers. Behaviour must stay exactly as it is.

AppendOptionalTextChild always creates one element named by Messages.Get(12795) and appends it to `_parent`. When `_string` equals Messages.Get(9965), it also appends a text node built from Messages.Get(12814) and, per the comment, a second element of the same name. The parameter's only job is to be checked against that expected value, which acts as a name. `_string` only repeats its type, so I'm renaming it `_name`. That fits the cleanup going on around it, where names like `flag`, `text` and `pHolderList` are becoming `hasStructuralChild`, `wrapperName` and `parts`.

This is purely a rename inside the method. The signature's position and type don't change. Calls that pass the argument by position are unaffected. Any call that names the parameter by keyword would break, so I still need to search for one. The comparison, the message ids and the order in which nodes are appended all stay as they are. Existing tests covering both the matching and the non-matching input should keep passing without edits.